The user account dialog view model still points at the old component namespaces for help, OAuth, controls, cameras and the internet-access user service. Those pieces now live in the sign-in, cameras and common help areas, so it has to follow them. It should also stop being part of the public surface.

Right now UserAccountDialogViewModel is public. It imports CameraCompanion.Components.Help, Components.OAuth and CameraCompanion.Controls, plus Services.Components.Cameras and Services.Components.InternetAccess.User. The sign-in pieces now sit under CameraCompanion.SignIn: the OAuth client and token credentials, and the user account with UserService, UserAccountInfo and the dialog itself. Help is served from Common.Help, which already maps the user account help page. So the old usings no longer resolve. I'm replacing them with global::Common.Help, CameraCompanion.SignIn, CameraCompanion.Cameras and CameraCompanion.SignIn.UserAccount. The global:: qualifier is needed because, inside the CameraCompanion namespace, a bare Common could bind to some nested namespace instead of the root one.

The Controls using goes away, and I still need to check that HelpEnabledDialogViewModelBase now comes from Common.Help. Making the class internal fits the new layout, where the sign-in implementation types such as UserService and UserAccountDialog are internal. IUserAccountDialogViewModel must not be more visible than anything it exposes, and the place that registers this type has to be in the same assembly. A build plus the existing view model tests should confirm that it resolves and that account info still shows.